InwardsReceipt still refers to status and type names that the rest of the project is moving away from: a separate pallet status type, shorthand inwards receipt types (Scanned, Transfer) and a fully qualified registry wrapper path. Other classes such as TransactionManager and Pallet now use the index enumerations on the PalletStatus and PackStatus lookup classes. Until InwardsReceipt does the same, the project keeps two vocabularies for the same database IDs. That makes it easy for a mismatched value to slip in. InwardsReceipt should use the same names as everything else, with no change in behaviour.

InwardsReceipt currently reads the app registry through RegistryWrappers.Registry.AppReg, using the same transaction as the summary updates. When it creates a receipt from a supplier load it stamps InwardsReceiptType.Scanned. A facility transfer gets InwardsReceiptType.Transfer. When building the pallet list it drops every status group whose PalletStatusId equals PalletStatusType.Destroyed. The inwards-weights query filters pallets on PalletStatusType.Instore. These are the last places in this class that use the older names. TransactionManager and Pallet are being switched to PalletStatus.PalletStatusIndex and PackStatus.PackStatusIndex in the same effort, and Pallet already calls Registry.AppReg unqualified.

The fix is a straight rename onto the canonical enumerations. The registry call becomes Registry.AppReg. The receipt types become InwardsReceiptType.InwardsReceiptTypeIndex.FromSupplier and FromFacility. The pallet statuses become PalletStatus.PalletStatusIndex.Deleted and Instore. I could keep the old names as aliases, but that would preserve the two vocabularies this work is meant to remove. A later reader would then still have to wonder whether Destroyed and Deleted are the same status.

The risky part is the mappings whose names change rather than just moving, because these values go to the database. I need to confirm that Scanned and FromSupplier have the same numeric ID, and likewise Transfer and FromFacility. Otherwise new receipts would be recorded with a different type than existing ones, and any report or screen keyed on the type would split them. The same applies to Destroyed and Deleted. If they differ, the grouping filter would start letting through the pallets it used to hide, or hide the wrong ones. The FilterParameter takes the enum value under DbType.Int32. The grouping compares against a CInt of the row value. Both should behave as before as long as the new enums are integer-backed. I still need to check that, and to search for other remaining references to the old names in the project.

Tests should pin down the behaviour at the database level. A receipt created from a supplier load should carry the same InwardsReceiptTypeId as before, and so should one created from a facility transfer. The pallet list should still exclude deleted pallets while keeping pallet number order within each status. The inwards-weights list should still return only in-store pallets whose produce requires inwards weights.